The coin bank button never appears in the lobby after a guest logs in, even though the server announces the bank. Players therefore cannot open it. The button should show up after login and open the bank's packs. Buying a pack should end cleanly at the store's refusal, with no coins granted. The timed-offer window from the side bar needs coverage for opening and closing too.

DefCommonData hard-codes PB_Coinbank as 4466, next to RECVBONUSCOIN at 4465. The server's coin bank notice is probably keyed by the notify kind in CommonSubject, so a literal that drifts from it means the lobby never recognises the notice and ButtonLuckybank stays hidden. Rather than checking and updating the number, I will alias PB_Coinbank to CommonSubject.NotifyKind_ShowCoinBank. That way the two cannot diverge again. Other uses of PB_Coinbank still need a look to confirm they expect the same kind.

The test logs in as a guest and waits until ButtonLuckybank is shown. It then checks that the first coin bank entry starts with NowCoin at 0. It prepares billing the way the shop tests do and clicks the button. The bank's packs go to the store, which lists none, so the test should see panel_message_0 with label "2503" and the player's money unchanged at 1000000. That pins both the visibility fix and the purchase path's edge case, where nothing is credited. I also want a test that opens Activity2 from the side bar. It should wait for the timed offer's buy button, close the window with button_x, and assert the buy button is gone.